Locked level packs in the level-pack menu always show a blank price, even when the store has a price for the product. Players should see the localized price (for example "$0.99") on packs they can buy. When no price is known, the label should stay empty.

In MenuButtonLevelPack, the locked-pack branch sets description.text to Strings.levelLockNew1 and then sets price.text to string.Empty. Right after that, a check for a non-empty price.text would call SetCachedPrice on the StoreKit instance. Because the text was just cleared, that branch can never run. No price is displayed and none is cached. The fix is to fill price.text from StoreKit.GetFormattedPrice(levelSequence.productIdentifier). The existing non-empty check then works as meant: it caches the price when one exists and leaves the label blank when the store returns nothing.

The tests should cover both cases. Pack 2 should show an empty price. Locked pack 6 should show "$0.99", and the PlayerPrefs key "STOREKIT_PRICE_pack6" should hold that value, which proves the caching ran. Then the test calls AppStore.Reset() and calls Sync() on the 06LevelPack button. The price label should go back to empty, so a missing store price never leaves a stale value on screen.